Cancelling a download on the subject pages does nothing. AbortDownloading aborts the public File field, but DownloadFile never stores the file it starts there. Cancel should stop the download that DownloadFile started most recently, on every subject page.

DownloadFile runs inside Task.Run. It gets CrossDownloadManager.Current, creates the download file into a local variable and starts it. Then it busy-polls that local's status. AbortDownloading calls Abort on the File field, which is never assigned. So it passes null, or whatever a caller happened to put there, and the running download is never touched. The smallest fix is to assign the field at the moment the file is created, by chaining the assignment onto the local. The polling loop keeps its local reference, so nothing else in the method changes. Abort then reaches the same object that was started.

The same pattern is copied across the subject pages in the First, Second, Third and Forth namespaces, so every copy needs the same fix. The comments in AbortDownloading, and the doc comment on File where one exists, should be updated to match. The field only remembers the last file started, which is why the comments say "started last". Overlapping downloads from one page would still abort only the newest. A test should start a download, call AbortDownloading, and check that the file's status becomes CANCELED.